In GetSHJH and GetXVSX龙虎, the second parameter is just called `v`, so readers can't tell what it holds. GetSHJH passes it on as a position, and the dragon/tiger method switches on it as a pairing. Give each one a descriptive name so the intent is clear. Behaviour must not change.

GetSHJH takes the plan's betting digits, finds the digits from 0 to 9 that are not in the plan, joins them into a string, and hands that string plus `v` to GetDWD. So `v` there is the position ("wei") that GetDWD works on, and naming it `wei` makes that visible. In GetXVSX龙虎, `v` chooses which pairing's code pair is used, as the comment inside the switch explains, so `pair` fits. I keep the pinyin-style `wei` rather than `position` because it matches the domain vocabulary around these methods.

This is a pure rename of parameters. Callers pass the arguments by position, so their behaviour does not change. I still need to search the project for named-argument calls like `v:` to these two methods, because a rename would break them. A regression test only needs to confirm that both methods return the same results for the same inputs as before.